When an auto-calibration runs, nothing on screen shows that the device is being driven. The user can't see which step is underway, such as uploading a 1D LUT, measuring, or adjusting controls. They get no count of remaining meter reads and no way to cancel, and the app just looks frozen until the completion message box appears. I want a blocking status window over the main window for the whole run. It should name the display, show each step as it happens, count down the measurement reads, allow cancelling only where that is safe, and close when the run ends.

Right now the auto-cal start path builds a ContextIOCommand around Setting.Run() and shows the completion or error message in its callback, with no feedback in between. Inside the run, the grayscale path loads an identity 1D LUT, calls Profile.Measure, writes and loads the fitted LUT, and Tune loops over controls, all silently. CalContext already has a BlockingIOStatus event and a ReportStatus method, but ReportStatus is internal, so workflow code can't raise it. That has to become public.

I'll add ShowBlockingIO(CalContext, string deviceName) to IUI_Provider, returning an IDisposable. The WPF provider implements it with a BlockingIOSplash subscribed to the context's status, and I dispose it at the top of the command's completion callback, before the message box. Returning a disposable keeps the workflow free of any WPF knowledge. The device name comes from Setting.Display, which may be null. Each step reports its own status. The LUT loads use a Simple status with cancel disabled, because interrupting an upload could leave the display half-written. Tune announces which keys it is adjusting and allows cancel. Profile.Measure reports a ReadTimeRemaining status with a read count and a "{r}" placeholder. To get that count right it moves the black read after the report. The count is one black read, three ramps over the levels, plus the patches when there are at least three.

The test should subscribe to BlockingIOStatus during a grayscale run on a LUT-capable display. It then checks that the step sequence is Simple, ReadTimeRemaining, Simple and that the cancel flags are false, true, false. It also checks that ReadsRemaining equals 1 + 3×11 for 10% steps, that this matches the actual number of MeterRead events, and that the message carries "{r}".